Sticking the needle into the mother's arm should make her lips show the "ouch" face and then settle back to the default face. Today the arm reaction also fires a smile on the same hit, so the ouch face is overridden or muddled. Each hit should give exactly one expression for its message.

In collisionDetector_Telrara.OnTriggerEnter2D, two separate conditional chains run on every hit. Its own comment says "ouch" gives Ouch then Smile, "MouthOpen" gives Smile then MouthOpen, and any other message gives Smile twice. The first chain branches on "ouch" with an else that smiles. The second is an independent if on "MouthOpen". Because both run, ProjectManager.LipsChanges is probably called twice per hit, and the later call probably wins, so the needle's Ouch is lost. I'm merging them into a single chain: if "ouch" then Ouch, else if "MouthOpen" then MouthOpen, else Smile. I'm also rewriting the comment to match. Each message then maps to one LipAnim and one call. I'm not adding guards inside LipsChanges, because the double call is the real fault.

For the test, I'm extending the existing mouth procedure test in ProcedureTests. I'm adding an arm with msg "ouch" and waitTime 1, plus a needle tool. I first run past the sugar reaction and check that the lips are back to mom.lips[0]. Then I drop the needle on the arm and check that the sprite is exactly mom.lips[(int)LipAnim.Ouch], not Smile. After another 1.05 seconds I check that the lips return to lips[0].